The plankton only bounces off a wall when the wall lies on one side of it, probably to the right or above. When it hits a wall to its left or below while moving toward it, it is not pushed back. It should rebound the same way in every direction.

The wall-bounce logic compares the wall's position with the plankton's transform `t`. On the horizontal axis it only reverses and halves `rgd.velocity.x` when that velocity is positive, under a condition that is probably `wall.position.x > t.position.x`. On the vertical axis it does the same for `rgd.velocity.y` when `wall.position.y > t.position.y`. Nothing covers the opposite case, where the wall is on the other side and the plankton is moving toward it with negative velocity. So those collisions leave the velocity alone and the plankton keeps pressing into the wall.

I'm adding an `else` branch to each axis check. It reverses and halves a negative component, which mirrors the existing rule without touching the first case. The velocity-sign check still matters, because a plankton already moving away should not be flipped back into the wall. One edge case is exactly equal coordinates: these fall into the `else` branch. A test should check that a plankton moving left or down into a wall on that side rebounds at half speed, and that one moving away keeps its velocity.